The logger import filter only works on Windows. On Linux or macOS the INI files under a SET/Module folder are never recognised as supported. The bin files that belong to them cannot be found either, because the code expects backslash separators in the file path. The same logger data should import on any platform where we run the import service. It should recognise the module INI files and read the daily bin files whatever the host's path separator is.

Two places assume Windows paths. The support check accepts an INI only if the path contains the literal "\SET\Module\". The bin-reading code finds the bin root by lowercasing FilePath, stripping ".ini" and taking LastIndexOf "\set\module\". It then builds each daily bin path by joining binFolderPath, the "Y<yyyy>_<MM>" folder and "D<dd>_<serial>_<id>.bin" with hard-coded backslashes. On a forward-slash system the match fails, so the file is rejected. Even if it passed, foldStart would be -1 and Substring would throw. And the constructed name would contain literal backslashes, so File.Exists would never hit.

The smallest fix is to turn Path.DirectorySeparatorChar into '\\' before the Contains and LastIndexOf checks. That keeps the existing backslash literals, and on Windows it changes nothing. Normalising only in the search string matters. The index is still applied to the original FilePath, which is fine because the replacement is character for character and keeps the length. The bin path itself should use Path.Combine, so the native separator is used rather than baking in '\\'. Path.Combine and a plain concatenation of the same parts give the same result on Windows. Paths mixing both separators on Windows are not handled, because '\\' is the native separator there.

A test should feed a forward-slash path such as ".../SET/Module/x.ini" on a Unix runner and assert that it is accepted. It should also check that binFolderPath is the part before "/SET/Module/" with its original casing, and that the bin file under Y<yyyy>_<MM> is opened. Other hard-coded backslashes in this file probably need a look too.